A few logging calls in GameDC, in the balance deduction handler, the balance addition handler and the clrmb acknowledgement handler, wrap their argument in a needless (object) cast. This clutters the code and makes it harder to read. The logging output should stay exactly the same, just written plainly.

Debug.Log takes an object parameter, so both a numeric value like data and a concatenated string like the clrmb Ack message convert to it without help. The explicit (object) cast at these three call sites does nothing useful. In the clrmb case it also forces an extra set of parentheses around the string expression, which is the noisiest of the three. Probably the cast is there only from habit, not for overload resolution.

I will drop the cast and the extra parentheses and pass the value or string straight to Debug.Log. Boxing of data still happens implicitly, so what gets logged does not change. The UpdateStatusMsg calls and the balance updates around these lines stay as they are. There is no behaviour to test beyond a compile check, plus an eye on the console text after a deduction, an addition and a clrmb acknowledgement.